When the roof drawing recalculates the mounting frame, in either the Galnelio DLL mode or the old elevation-calculation mode, the drawing's frame system is cast to a `Dachzeichnung.BaseGestellsystem`. This can throw at runtime if the frame object is not of that type. Recalculation in both modes should run without that failure and use the drawing's base frame system.

In both the `GalnelioGestellsystemDll` and the `AufstaenderungBerechnenAlt` branches, the code first builds a `MelvaTo_OneFitsAll` instance. It then immediately overwrites it with `CType(editDachzeichnung.Gestellsystem, PVscout.Dachzeichnung.BaseGestellsystem)`. The comment already warns that the cast throws if `Gestellsystem` is not a `Dachzeichnung.BaseGestellsystem`. So the source object is probably the wrong one: `Gestellsystem` looks like the general frame-system description, and the drawing probably exposes the base frame system separately as `BaseGestellsystem`. I want to cast `editDachzeichnung.BaseGestellsystem` instead, in both branches, so the two modes stay consistent.

I keep the surrounding flow as it is, including the throwaway `MelvaTo_OneFitsAll` construction and the `clearUnteresGestell` call before recalculating. I still need to check that `BaseGestellsystem` exists on the edit drawing, that it has the expected type, and whether it can be Nothing when nothing is configured. In that case `CType` yields Nothing and the failure would only come later. A test should run recalculation in both modes on a drawing with a configured base frame system and confirm that no cast exception occurs and the lower structure is rebuilt.